The About window always says "About InSight" and "InSight Desktop Search", and the startup entry is always named "InSight", whatever the menu item, tray icon or product is called. These names should follow the app's own naming, so a rename stays consistent everywhere.

Today the About menu handler in Form1 calls frm_about.Show() when modIndex.BL_AboutOpen is 0. frmAbout's constructor hardcodes the window title and builds the label text from a fixed "InSight Desktop Search" line plus Application.ProductVersion. SystemTray_Registry also writes the Run value under the literal "InSight". Because of this, renaming the menu item or the tray icon leaves the About window out of step.

My plan is to keep the label as a field on frmAbout and give the form a method that takes the title and the program name, then shows the form. The handler passes the clicked menu item's Text (sender is late-bound) and the tray icon's Text. Rather than naming a specific designer field, I pick Form1's single non-public instance NotifyIcon field by reflection. First throws if no such field exists, so this relies on the form having exactly one NotifyIcon. The Run value name becomes Application.ProductName. A test should check that the About title matches the menu text, that the first label line matches the tray text, that the version line and description are unchanged, and that the Run key value is named after ProductName.